The home tests need to cover three behaviours. The notification list should show each notification's date. Pushes received on the device should raise the app badge once per push. The rules and privacy page should open the right document for each entry, and it should load again when the user goes back and opens it a second time. Today a page-wide load flag is shared across visits, so a reopened page can come up stale.

The notification test currently reaches into the platform. It invokes PushService.Device.Receive on the UI thread and casts Badge.Default to read its count. The console host now accepts a push TITLE command that delivers the notification the way the push service would and replies with the badge count. I'll use that instead of poking internals. I'll push twice, expecting a reply that starts with "badge 1" and then "badge 2", so the test pins that the badge accumulates rather than just being set. I'll also assert that the list shows "15 dicembre 2026 12:00", so a missing or misformatted date gets caught.

For the rules page, the test should expect Escape room to open 1.pdf. It should then go back, press "REGOLAMENTI E PRIVACY" again, wait for Bowling, and expect 2.pdf. That second visit is the edge case. RegolamentoPage keeps caricato as a static, so a fresh page instance probably sees it already set and skips loading. The list would then never show Bowling. Making caricato an instance field keeps the guard against double loading within one page, but lets each new visit reload. Waiting for "Bowling" before pressing keeps the test from racing the load.